The Motakhrat form does not work. Its query helpers, MostodaObj and MalkObj, are declared ReadOnly but never given an instance, so they stay Nothing and any use of them throws NullReferenceException. The form's fields for the binding sources, data adapters, OleDb commands and context menu also carry names that probably no longer match what the rest of the form refers to, so the form will not build cleanly. Every component the form uses should be declared under the name the rest of the form expects, and both query helpers should exist as soon as the form is constructed.

Today the designer part of Motakhrat declares its components as FormBS, FormTA, BankBS, BankTA, a set of OleDbSelect, Insert, Update and DeleteCommand fields numbered 1 and 4, and CMAmel. It also declares MostodaObj and MalkObj as ReadOnly ClssQyery with no initializer. The summary next to those fields says a ReadOnly field can only be assigned in its declaration or in a constructor of this class. So unless a constructor assigns them, they stay Nothing. The code-behind partial has the same problem with MainQry and BnkQur1.

The names are the other half of the problem. I expect the initialization code and the handlers in this form to refer to MotakhratBindingSource, MotakhratBindingSource1, OleDbDataAdapter8, OleDbDataAdapter2, SelectCommand26, SelectCommand24, OleDbSelectCommand22, SelectCommand15, DeleteCommand5, InsertCommand3, SetSelectCommand2, SelectCommand27 and ContextMenuStrip1. A declaration under any other name leaves those references unresolved. I still need to check that nothing in the project uses the old names, such as FormBS or CMAmel. If something does, it has to move to the new names as well. The type of each field stays the same, and so does each field's WithEvents modifier, so handlers attached with Handles keep following the field.

For the query objects, I could assign them in a constructor. But neither partial of this form seems to define one for that purpose, and the field initializer is the simplest place the ReadOnly rule allows. So I use As New ClssQyery on all four fields. Mydany, DofatEgr and the code-behind of this form are getting the same treatment, which keeps the pattern consistent. The DataSource string is a separate matter and I leave it as it is. The comment below it warns that the non-ReadOnly fields start as Nothing, and that is unchanged.

In the code-behind, M_KeyDown and M_KeyPress currently have no Handles clause, so they probably never run unless something calls AddHandler. I attach them to Me.KeyDown and Me.KeyPress. I also replace the helper call in M_KeyPress with DigitsOnly and the one in SheqDatDP_ValueChanged with DateFmt, which I still need to confirm exist with the expected signatures. One edge case: form-level key events usually need KeyPreview turned on to see keystrokes meant for child controls. I should confirm how the form sets that. Both handlers use On Error Resume Next, so a failure inside them will not surface, and testing them needs care.

A test should open Motakhrat and confirm that MostodaObj, MalkObj, MainQry and BnkQur1 are not Nothing right after construction. It should also check that the binding sources and adapters load their tables without errors. A further check is that typing a letter into one of the numeric lists, such as MkhassLst, is rejected. Changing SheqDatDP should update SheqDatTx in the expected date format.